The world boss ranking test checks the page field only weakly. With seven ranks the board has just two pages. Typing "1" lands on the first page, which the First button would also reach. Typing a page past the end lands back on page 2, where the board already was. Neither check shows that a typed page in the middle is honoured, or that an overshoot is clamped to the true last page. The test should seed a board of several pages and show a typed middle page and a clamped overshoot. The opening comment should also mention that the ranking pages to a typed page.

Today the test seeds the boss's damage board with five entries, keyed "1" to "5" with damage 1 to 5. Above them sit the player and another who hit the boss with 25, so there are seven ranks. At five ranks a page that makes two pages. The test pages to page 2 and sees rank 7 there without the other player's name. It then taps inputPage, types "1", waits for lbCurrentPage to read 1 and the other player to show. It types "99" and expects page 2 again, with the field reading "2" and rank 7.

The trouble is that two pages leave nothing between first and last. Typing "1" is the same as First. Typing "99" returns to the page the board started on. A handler that only jumped to the ends, or ignored the typed value on overshoot, could still pass. I want the typed page to be a middle page that no button reaches in one step. I also want the clamp to land on a page other than the one the board is on.

So I am seeding fourteen small entries instead of five, built with Enumerable.Range(1, 14) so the JSON stays short. With the player and the other that makes sixteen ranks, and at five a page, four pages. Page 3 holds ranks 11 to 15, so typing "3" should show lbCurrentPage 3 and an lbRank of 11. Typing "99" should clamp to page 4, show rank 16, and rewrite the focused inputPage to "4". That last check also pins that the field shows the clamped value, not the raw text.

I considered leaving the board alone and typing "2" from page 1. That still only checks a two-page board, and the overshoot would still fall on a page already reached by Next. A bigger board is cheaper and clearer.

Edge cases need a look. The damage keys "1" to "14" look like player ids. I should check that the signed-up other player's id does not collide with one of them and overwrite an entry, which would change the rank count. The earlier steps reach page 2 by Next, and page 2 still shows rank 7 without the other's name, so those assertions hold with the larger board. If anything before this point relies on the last page being 2, it needs rechecking. The comment at the top changes from "five who hit it less" to fourteen, and says the ranking pages to a typed page. The comment by the field notes sixteen ranks and four pages so the numbers read plainly.

On the host side, the inputPage's onSubmit is already joined to OnGotoPageButtonClick, and its field gets a UIEventListener so it takes a tap. Only the comment placement there is being tidied, so the test exercises the same wiring. The test should pin these things down: a typed middle page shows its own ranks, and an overshoot clamps to the real last page. The field should show the clamped number while it stays focused.